Tapping a part or paint hotspot over the car in the garage does nothing useful. The buttons still report to the old car-customization screen, so the garage's editor never learns which part or paint was picked. Picking an item on the car should open the right editor in the garage.

Right now GUI_OnCarButton, when pressed, checks whether its targetController is a CCC_Paint. If it is, it sets carEditRoot.currentEdited_MPP on GUIPanelSingleton<GUICarCustomization>.instance and calls OnPaintChanged there. Otherwise it casts to CollectionCustomizationController, sets currentEdited_MPI and calls OnMPItemChanged. The garage is now GUIGarage. It owns carEditRoot, customizationType, currentController, isFocusedOnItem and an OnPaintChanged that opens the custom paint panel. So the button should talk to GUIGarage instead. GUIOnCar is moving the same way: DeployButtons switches on customizationType, and the selection and indicator code read from GUIGarage.

I'll keep the existing structure, including the immediately invoked done actions, and only retarget the singleton. That keeps the change small. OnMPItemChanged must exist on GUIGarage, and I still need to confirm that. A test should check that pressing a paint button sets currentEdited_MPP and opens the paint panel, and that pressing a part button sets currentEdited_MPI.